In the serializer factory's type-collection code, a local variable that holds this library's assembly is named `m_assembly`, the prefix normally used for instance fields. Readers may take it for class state. It should get a plain local name that says what it holds, with no change in behaviour.

The method builds a `HashSet<Type>` of concrete subclasses of the included types. It scans the assembly containing `XmlLinkSerializerFactory`, then the target type's assembly if that is a different one, and then each extra assembly. The first assembly is held in a local called `m_assembly`. The `m_` prefix suggests a field, so anyone reading the method has to check whether it is shared state that might be set elsewhere or cached. It is neither. It is computed right there from `typeof(XmlLinkSerializerFactory).Assembly`.

I'll rename it to `coreAssembly`, which fits the comment calling it "this library". It is used in three places: the declaration, the first `PopulateTypes` call, and the inequality check against `type.Assembly`. All three must change together. I could inline the `typeof` expression instead, but it is used twice, and a named local keeps the comparison readable. The logic stays exactly the same, including skipping the target assembly when it is the same as this library's. Because behaviour is unchanged, the existing serializer tests are enough coverage and no new test is needed. I'll still check that no field named `m_assembly` exists in the class, so the rename doesn't hide a real field.